Every short-lived visual effect in the JojoCards mod (hit flashes, rings, bursts, fading overlays, auras) builds its own sprite and texture at runtime. Nothing frees them when the effect's GameObject goes away, so memory keeps growing over a long session with many hits and abilities. Destroying an effect or aura should also release the sprite assets it created.

In this file each effect behaviour counts a timer in Update, fades its SpriteRenderer colour, and calls Destroy(gameObject) once the timer passes a threshold such as 0.2f, 0.3f or 0.4f. Some of them create their sprite on the fly, for example through CreateRingSprite. Destroying the GameObject does not destroy the Texture2D or Sprite it used, because Unity treats those as separate assets. Each hit therefore leaves a texture behind. The fix belongs in OnDestroy, not next to each Destroy call. OnDestroy also runs when the object dies some other way, such as the parent being torn down, a scene change, or the owning card being removed. Then each class only needs one small hook that hands its gameObject to CardArtManager.DestroySprites.

The cleanup code should live in that one shared helper so each effect class does not repeat it. The helper probably should leave alone any sprites that are shared or cached, and it still needs a look to confirm that. Owners that keep an aura or overlay child must call the helper on that child before destroying it. Where a LineRenderer material is created per instance, that material must be destroyed as well. A test should spawn and expire many effects and check that the number of live Texture2D objects returns to its starting level.